The diff package installer still imports Sitecore's stock file, item and security installer namespaces, although package entries are now handled by the framework's own commands. `InstallMode` is also ambiguous between Sitecore's install utilities and our Diff utilities. The installer should depend only on what it uses and build without that ambiguity.

This installer file imports `Sitecore.Install.Files`, `Sitecore.Install.Items` and `Sitecore.Install.Security`. Package reading now goes through our own command pipeline: entry sorting is set up once in `CommandUtils`, and file operations are deferred to a post step. So those stock installer namespaces are probably no longer referenced here and only blur where types come from. The file still needs `Sitecore.Install.Framework`, `Utils` and `Zip`, and it imports `Sitecore.UpgradeFramework.Diff.Utils`. Both `Sitecore.Install.Utils` and our `Diff.Utils` appear to define an `InstallMode`, so a bare `InstallMode` in this file is ambiguous.

I will add a using alias that binds `InstallMode` to the Diff.Utils type. That is narrower than dropping `Sitecore.Install.Utils`, which the file still uses for other things. It also avoids fully qualifying every use of `InstallMode`. I still need to check that nothing left in the file relies on a type from the three dropped namespaces. A clean build is the main check. A test should confirm that the install modes the installer reads resolve to our enum values, not Sitecore's.